The demo program's line reporting how many dictation areas lie before area 2 probably overcounts. The range it queries reaches area 2's start, so area 2 itself seems to be counted. The printed count and the printed range should cover only text before area 2.

Right now the program asks oWord.GetAreas for dictation areas in WordDoc.Range(0, oSecond.StartPosition) and prints that the result counts the areas "before area 2". An area that starts exactly where the range ends probably still counts as inside it. Area lookup seems to treat boundaries inclusively: the new JobTests case expects a cursor at a nested dictation area's start to resolve to that area, with OnStart. If so, area 2 lands in its own "before" count. The fix I prefer is to end the range at oSecond.StartPosition - 1 rather than change how GetAreas treats boundaries, because other code probably depends on that inclusive behaviour.

The console message must print the same end value, so the reported range matches the query. One edge case: if area 2 started at position 0, the range would end at -1. As the second area, its start is probably past 0, but that is worth checking. The test should confirm that area 2 is left out of the count.